The snake scene's skins shop is built on the shared generic shop catalogue, so it offers the wrong items. It should offer snake skins instead: a free Classic skin that starts selected, plus skins unlocked by reaching percentages of the target score through the points achievement.

Right now the shop GUI builder gives ShopGUIManager the shared container from SceneAssets.ShopItemsContainer(). The scene's refs.shopItems also points at the shared SceneAssets.ShopItems(). So the snake shop shows whatever that generic catalogue holds, not snake skins. I want a separate snake catalogue: Classic free and start-selected, then Blue, Red, Silver and Gold unlocked by "Points_Achievement" at 10, 25, 50 and 100. It gets its own cached container. I'll point both the GUI manager and the scene refs at the new assets. Both need to move together, or the GUI and the game logic would read different item lists. I'm adding a new catalogue instead of editing the shared one because other scenes probably still depend on that one.

One edge case: Classic passes a null achievement. The Item helper currently stores that null in achievemntTypeUniqueSaveID. Later string lookups could fail on it, so I'll store an empty string instead.

A test should check three things:
- The snake shop manager's container resolves to the five snake items in order, with only Classic start-selected.
- The container and catalogue are the same instances that refs.shopItems uses.
- No item has a null achievement ID.